The ground-check script on the player uses `kag` as the parameter name in every collision and trigger callback. The name says nothing about what it holds, and it labels both `Collision2D` and `Collider2D` arguments, which makes the landing and head-bounce logic hard to follow. The spawn calls also wrap `transform.parent` in a `(Component)` cast that adds nothing. I want the callbacks to read clearly with conventional parameter names and without needless casts. Landing sounds, dust, jump reset, one-way platforms and head bounces must behave exactly as they do today.

The script has four Unity callbacks. `OnCollisionEnter2D` plays the landing sound and spawns dust twice through the `Effector` under the parent. That only happens when `prevY <= -3.6f`. It then clears `isJump` unless the object is a one-way platform and the contact point sits at or below the collider's scaled centre. `OnCollisionExit2D` is empty. `OnTriggerEnter2D` handles bounces off "head" objects while falling faster than 1. `OnTriggerStay2D` clears the jump on "ground" when vertical velocity is at most 1 and the object's name does not contain "head". Every one of these callbacks names its argument `kag`.

The problem is readability, not behaviour. `kag` is an unclear name, and it is used for two different types. In the collision callbacks it is a `Collision2D`, where the code reads `contacts[0].point` and `transform`. In the trigger callbacks it is a `Collider2D`, where the code reads `name` and `gameObject`. With one name for both, a reader has to check each signature to know which members are valid. The `((Component)transform.parent)` casts are noise too. `transform.parent` is a `Transform`, which is already a `Component`, so `GetComponentInChildren<Effector>()` resolves the same way without the cast.

I will follow Unity's own naming convention: `collision` for the `Collision2D` parameters and `other` for the `Collider2D` ones. I considered giving everything a single neutral name, but that would keep the same ambiguity I am trying to remove. Type-specific names make it obvious that `contacts` belongs only on the collision side. I will not restructure anything else, such as caching the repeated `GetComponentInParent` lookups or the `HeadEffects` lookups. That would mix behavioural risk into what should be a pure rename.

Unity binds message methods by name and parameter type, not by parameter name, so changing the argument names cannot change which callbacks fire. The method names and signatures stay exactly as they are, including the empty `OnCollisionExit2D`. The rename has to be complete inside each method. Any `kag` I miss becomes an unresolved identifier and a compile error, which is a useful safety net. Dropping the cast does not change which `Effector` is found, because the call resolves to the same `Component` method. The thresholds, the tag and name checks, the `TakeDamage(1, 1, 3231, 0, "")` call, the `Chacha` call and the `Debug.Log` all stay untouched.

The same cleanup is happening across the other player-related scripts. `HoverPlatform` and `Leaf` get `collision` in their collision callbacks and clearer field names such as `rider`, `player`, `riding` and `spin`. `PlatformerController` renames its private fields, such as `savedStepSounds` and `playerCamera`. I will keep the argument names in this file consistent with that sweep. None of the renamed members here are public, so no other script needs updating because of this file. The public `groundSound` and `ground` fields keep their names, which matters because `PlatformerController` reads and writes `groundSound`.

There is no logic to pin down beyond "nothing changed," so verification is a behavioural check. A test or playthrough should confirm a few things. A fall from above the -3.6 speed threshold plays the landing sound and spawns dust, and a gentle step does not. Jumping up through a one-way platform does not reset the jump, and landing on top of it does. Falling onto a plain head gives the fixed upward bounce. A `HeadEffects` head applies its own force, applies damage when its damage value is nonzero, and triggers its animation unless `noAnim` is set. Standing on ground in trigger contact still clears `isJump` when vertical velocity is at most 1.